Deleted data in the backup store is only cleared when some other path runs that step. The start-up backup, whether full or automatic on boot, and a backup started by hand never clear deleted files that are past their retention days. The store keeps growing unless something else triggers the cleanup. Those runs should also clear expired deleted data, so retention is applied whenever a backup happens.

Today `Strt` calls `BRun` with one phase only: `BWPhase.Full` when `full` is set, or `BWPhase.ABoot` when `S.auto` is on and `S.Btp.Pas` is not null. `BStart` likewise passes only `BWPhase.Full` or `BWPhase.Ma`, depending on `Ac.Full`. None of these runs includes the `BWPhase.DE` step, which I take to be the one that clears deleted data past its days. So these entry points back up but never prune. I assume `BRun` accepts several phases and runs them in order, so the simplest fix is to add `New Phase(BWPhase.DE)` after the main phase in all four calls. That keeps the cleanup in the same worker run, so it is reported the same way and does not start a second job. The other choice would be to schedule DE on its own, perhaps from a timer, but that means more moving parts for something that belongs right after a backup.

I still need to check how `BRun` handles a list of phases. If the main phase fails or is cancelled, does DE still run? It should probably not delete anything in that case. Tests should pin down that a start-up run and a manual run both remove deleted items older than the retention, and keep the newer ones.